Pedals don't publish how far they are pressed, so nothing reading the pedal gets a 0–1 value. Pedals in a seamless group also jump down a step when released, which makes sliding a finger from one pedal to another jerky. Both should behave smoothly.

Right now HandleColliderTouchUp sets targetValue to 0 and then drops animationValue by animationScale straight away, floored at -0.5, so the pedal springs back from below zero. The update path eases animationValue and writes it into the model's y scale. Value is never set there, so the pedal's press amount never reaches anyone. I'll publish Value as Mathf.Clamp01(animationValue) right after the scale update. Clamping matters because animationValue can go as low as -0.5 during the spring-back, and consumers should never see a negative press.

For seamless groups, ignoreRelease is probably set by the group code, which still needs a check. When it is true, touch-up should only zero targetValue and return early, so the pedal eases back with no drop. Tests should pin down that Value stays within 0 to 1 and that with ignoreRelease there is no immediate drop on release.